The Unix-time helpers in BoardKings.Timing can only be called as plain static calls, and converting seconds to ticks takes a double. Calling code expects to call them directly on a DateTime or a whole-second long value, so the helpers need to support that.

Right now the helpers are ordinary static methods. GetTicksFromSeconds takes a double and truncates seconds times TimeSpan.TicksPerSecond to a long. GetUnixTimestampInTicksFromUtcDateTime and GetUnixTimestampInSecondsFromUtcDateTime take a DateTime and subtract UnixEpoch. I'm adding `this` to the DateTime parameters so they work as extension methods, and changing GetTicksFromSeconds to an extension on long that multiplies directly with no cast. This only compiles if the containing class is static and non-nested, which I still need to check. The existing static call form keeps working.

Switching GetTicksFromSeconds from double to long is the real behaviour change. Callers that pass fractional seconds will stop compiling and must round or convert on purpose, so I need to review every call site rather than let them quietly lose precision. Integer seconds now convert exactly, but a very large value can overflow the unchecked multiplication. Tests should check that GetTicksFromSeconds(1) equals TimeSpan.TicksPerSecond, that UnixEpoch maps to zero ticks and zero seconds, and that the ticks and seconds results agree for the same date.